The burst effects in the arena renderer still draw through a separate set of helpers: a vector-radius filled ellipse with a rotation, an outline ellipse that takes a rotation and a segment count, a point-light call, a gem hue measured in degrees, and a flame call that takes a fixed look. The rest of the renderer now uses one shared set of canvas primitives. These effects should use the same fills, rings, soft glows and hue as everything else. The flame burst should fade with the burst's own opacity. Nothing should change visibly beyond that.

Each burst case draws inside an `Additive` block through a mix of calls. The spark head, the pinch hole and the small gold flash use `aiv.FillEllipse` with a `Vector2` of radii and a rotation of 0. The pinch rim and the chain ring use a seven-argument `aiv.Ellipse` with a rotation of 0 and a segment count of 18 or 30, and the two passing rings use a six-argument `aiv.Ellipse` with a rotation of 0 and no segment count. The lamp streak goes through `PointLight.Draw` with a `Vector2` size. The passing rings take their colour from `Gem.Hue` in degrees. The flame calls `FireBody(..., Flame.InternalLook)`. The other renderer files now share a smaller vocabulary: `aiv.Ellipse(centre, rx, ry, colour)` for fills, the renderer's `EllipseRing` for outlines, `aiv.SoftEllipse` for glows, and a `Hue` that takes a fraction. `FlameBurst` is being folded away elsewhere, so this file has to follow.

The translation is mostly mechanical. Every rotation passed today is 0, so dropping it loses nothing. The `Vector2` radii split into two floats in the same order: x then y, and width then height for the streak. Those calls keep the same geometry. The outline segment counts go away because `EllipseRing` chooses its own tessellation. That may slightly change how smooth the 18-segment pinch rim and the 30-segment chain ring look, and I'll check it on screen. For the hue, `Gem.Hue(u * 360 + round * 40)` becomes `Hue((u * 360 + round * 40) / 360)`. On the second round, as u nears 1, that argument goes past 1. I still need to confirm that `Hue` wraps rather than clamps, otherwise the tint would freeze at the end of the ring's run. `reach` becomes a float, since u is a float and the radii feed float parameters. Otherwise the whole radius expression is done in double and needs a cast.

For the flame, I could keep a separate class holding half, tall, lean, root and tip the way `FlameBurst` did. That only moves five locals into fields so one method can read them. Instead I'm making the flame a private method on the renderer that takes its geometry plus an opacity and z directly. The call site already has p, size, u, tall, half, lean, root and tip in scope. The body keeps the shape `FlameBurst.Draw` had: a five-point outer tongue at 0.6 of the opacity, a three-point inner tongue at 0.7, and three sparks rising at 0.8, 1.1 and 1.4 times size·u, spaced 3·z apart. The caller passes `a * k`, which is the same factor `FlameBurst` multiplied by, so the flame now fades with the burst rather than following a fixed look. I'm not sure what `Flame.InternalLook` supplied, so I'll compare the peak frame against before.

There are a few edge cases. In the lamp streak, `len` is zero at both ends of the burst, so `SoftEllipse` gets a zero horizontal radius there. It has to draw nothing rather than fail, and that needs a look. The pinch hole's fill opacity is multiplied by `pinch`, so it vanishes when the pinch is fully closed; that stays. The gold flash still only draws while u is below 0.35. Unknown ids still fall to the default and return false.

Beyond this file, `Flame.InternalLook`, `PointLight.Draw`, `Gem.Hue` and the old `FillEllipse` overload may lose their last callers. I'll search before removing any of them. I'll also check that nothing else calls the old `FireBody` signature.

A test should fix the outer flame polygon's opacity at 0.6·a·k and the inner at 0.7·a·k. It should check that the two passing rings have equal radii at u 0.5, and that the hue fraction for the second ring at u 0 is 40/360. The lamp streak should draw cleanly at u 0 and u 1, and an unknown id should still return false.